In the foam C# wrapper, the lazily computed Is64Bit property can hand a second thread the wrong bitness, and so the wrong native library, during first use. Separately, reading a stored char whose text is empty throws an index exception instead of returning a value. Both need fixing so concurrent callers and empty stored values behave predictably.

Is64Bit sets bIs64Initialized to true before it checks Marshal.SizeOf(typeof(IntPtr)). A second thread can see the flag already true and return bIs64Bit while it is still the default false. On a 64-bit process that selects the 32-bit library. A lock would work, but the computation is cheap and idempotent, so I'll keep the lazy check as it is. I'll set the flag only after bIs64Bit is assigned and mark the flag volatile, so a reader that sees it true also sees the bitness. Two threads racing both compute the same value, which is harmless. The snfs wrapper has the same pattern and gets the same reordering.

In the char getter, PtrToStringAnsi on a nonzero pointer to an empty string gives "", and ToCharArray()[0] then throws. A zero pointer already yields null and arg_cDefault. I'll treat an empty string as a stored NUL and return '\0', not the default.

Tests should check that a non-null empty string returns '\0', a null pointer still returns arg_cDefault, and Is64Bit matches IntPtr.Size.